The tag and attribute constants in the editor's HTML model have names that say nothing, such as `HTML.Tag.app`, `HTML.Attribute.atv` and `HTML.Attribute.aur`. Reading the link-editing code means working out from usage that one is the anchor tag, one holds the link address and one holds the class list. Other parts of the HTML package have the same problem. I want every constant named after the HTML tag or attribute it represents, and every use updated to match. Editor behaviour must stay exactly the same. The point is that the code becomes readable and safe to maintain.

Here is what this file does today. One helper finds the link at an offset. It starts from the leaf returned by `ElementUtils.getLeafAt` and walks up through parent elements until it reaches one whose `StyleConstants.NameAttribute` is `HTML.Tag.app`. If no ancestor matches, it returns null. A second helper reads the link address from `HTML.Attribute.atv`. When that attribute is missing it returns an empty string instead of null. The link-creation path builds a `SimpleAttributeSet` named with `HTML.Tag.app` and puts a `UrlValue` under `atv`. It then finds the paragraph shared by the selected range and copies class names from that paragraph's `aur` attribute into a new `ClassValue`. It adds that value under `aur` only when the class list is non-empty.

The problem is only about naming. You can only tell that `app` is the anchor tag, `atv` the href and `aur` the class attribute by what is stored in them. It is the same elsewhere in the package. Code that splits inline elements strips `atv`, `atu`, `aty`, `aue` and `aur` from a copy whose name becomes `ary`. Code that builds text leaves uses `ass` together with the "CR" flag. Branch creation checks `aqz` and `apy`. These read naturally as the anchor, href, name, title, alt, class, span, content, html and body constants. That matches how the surrounding comments already describe them.

I prefer renaming the constants over adding readable aliases next to them or commenting each use. Aliases would leave two names for the same object, and old and new spellings would drift apart across files. Comments go stale. Much of the code compares with reference identity, for example `!= HTML.Tag.app` in the link walk and `== HTML.Tag.app` in the split code. Renaming the field keeps the same object, so those comparisons behave exactly as before. I must not change what the constants hold, only what they are called. The tag's own string value probably matters for serialisation and CSS matching, so I will check that it stays untouched.

A rename of a field in `cytanor.html.css.HTML` breaks the build everywhere the old name is used, so all usages have to move together. That covers the link code here and the element-splitting code. It also covers the document code that clears attributes off a leaf copy: `atp`, `aue`, `aur`, `atj`, `atv`, `atu`, `auf` and `aug`, which become ALINK, ALT, CLASS, CLEAR, HREF, NAME, ID and SRC. The paragraph check against `ast` (IMPLIED) and the default-class logic in `createBranchElement` need the same treatment. I have to make sure each old name maps to the right new one. Swapping, for instance, ALT and TITLE would compile cleanly but quietly change which attributes get stripped.

A test should pin down that behaviour is unchanged:
- Finding the enclosing link works from a leaf nested inside an anchor and returns null outside any link.
- Reading the href returns the stored URL, and an empty string when the attribute is absent.
- Creating a link on text inside a paragraph that has classes copies those classes onto the anchor.
- Creating a link inside a paragraph with no classes leaves the class attribute off entirely.
- Splitting inside a link yields a span half without href, name, title, alt or class.